The parameters form opens with empty tabs. Nothing read from the device or from a file is shown, so none of the general settings, workout plan, factory configuration, input and relay definitions, sensor curves, operating mode, counters or journal can be viewed, edited, written back or printed. Typed values are also never held to their allowed ranges when the user leaves a box. Every page should be filled from the loaded values, in the order that saving and printing read them back, and each limited box should be pulled back into range when focus leaves it.

Right now initComponents, getLimits and textChanges are all empty. Whatever getParameters loads never reaches a control. restoreParameters and sendToPrinter then walk tab pages that hold nothing, and the limit tables (generatorParameterLimits, factoryConfigLimits, operatingModeLimits) are never used. The form is a shell. The work is to rebuild each page from the module-level values, positioned by box index. Those indices are the contract with restoreParameters, which reads boxes by number, and with sendToPrinter, which labels text boxes by their position in TabPage1.Controls.

I start initComponents with getParameters, then fill the general page. For each index up to one below the upper bound of generatorParameters I create a box. Even indices take GEN(I \ 2).LowByte and odd ones take the HighByte. Past index 25 the box takes secLangEnable instead. Boxes wrap into a second column every 25. After those come the site id, the two phone numbers at 27 to 29, and the three passwords at 30 to 32. The printer routine is being renumbered to exactly these positions, 0 to 26 for parameters, 27 to 29 for the strings and 30 to 32 for the passwords, so the two must agree. The workout boxes follow, alternating ON and OFF labels from 400 up.

For factory configuration and operating mode I build an explicit array of values in box order rather than deriving it from the register layout. The order restoreParameters expects is irregular. CON(13).LowByte feeds several boxes, and box 21 takes only its low two bits. OP_MODE.LowByte and VECTOR.HighByte repeat, and scalars such as exerciserStart, j1939brand and OutputPower sit among the register bytes. A flat array I can hold against restoreParameters one index at a time is easier to check than clever arithmetic. Some values are scaled for display. The external DC limits are rebuilt with CWord and divided by 10, and gasDelay is divided by 2. restoreParameters is also getting a corrected split of boxes 45 and 46, multiplying by ten and using Mod 256 and \ 256, so the display and the save now invert each other.

The remaining pages are simpler. INDEF uses one row per input, and RELDEF uses two columns of twelve below them. The sensors get 64 boxes: for each of the four sensors, eight resistance and value pairs, with sensors one and two in SENSOR1 and three and four in SENSOR2. The name, unit and type arrays give each value column its label, unit and data type, and the header text appears only on the first row of a sensor. The counters take their units from formatDataUnit or fixed strings. Journal entries are shown as a date and time, then the type and definition.

For limits, I have getLimits store "limit_type" in limitsByName under the box name, but only for the gen, con and op_mode boxes. textChanges then passes that entry to assignLimits. The name-keyed store means the handler needs no knowledge of page or index. Whether getLimits is actually called for each box, probably from createTabControl, still needs a look. So does what limitsByName returns for an unknown name. If it is a Dictionary, a missing key throws instead of yielding Nothing, and relay, sensor or counter boxes wired to textChanges would fail. I also need to confirm that assignLimits passes Nothing through unchanged.

A test should load a known file, open the form and save with no edits, and expect identical buffers. That includes boxes 45 and 46 above 25.5 V, gasDelay, the bit-packed CON(13) boxes and the final OutputPower and OutputPowerFactor. It should print the general page and check that each label sits against the matching value. It should also type out-of-range values into a gen, con and op_mode box and check that they are clamped on leave, while a box without a limit is left alone.